Some local variable names read badly. In the window's version display, the displayed version string is called `dev` even when the launcher is installed and nothing is a development build. The game installer has similarly unclear names, `root2` and `from1`. Each should say what it holds so the code reads correctly.

In MainWindow, the method that fills VersionText builds a string from updater.Version and falls back to the executing assembly's version plus " (development)". The result is stored in a local named `dev`, so the installed branch reads "Version " + dev, which suggests a development build where there is none. I'm renaming it to `version`. That name fits both branches. The text, the separator, the "no game found" fallback and LocalVersion all stay exactly as they are.

The same cleanup goes in GameInstaller. `root2` becomes `folder`, and the comment that names it is updated too. `from1` becomes `source`. None of this changes behaviour. There is nothing new to test, but existing tests should still pass. I should also check that `version` and `folder` don't shadow or clash with any other names in those scopes, and that there are no leftover references to the old names.